The communication test treats START, COMPARE and TRAIN as bare events with a role attached. It never checks how the comparison window actually answers them, so it proves little about what the robot sees. The test should keep only what the main window itself takes, plus the BUSY reply while the operator compares. What a comparison does with those commands should be covered by tests that run the real window.

Right now TcpCommandsRaiseEventsAndBusyIsAnswered sends "start 1" in lower case and expects a StartProcess event with the role. It relies on that start to leave the manager busy, so the following "START 1" gets BUSY. It then sends COMPARE and TRAIN and asserts that an event is raised with the role, or with no role for TRAIN. These steps check the event plumbing, not the behaviour. The replies to a robot's START belong to the comparison form, and I want to test them there against real roles on Virtual cameras over temporary folders. That needs the form helpers in Tests.Windows made internal and a way to show a form on its own thread with awaits queued.

In this test I still want the lower-case check, so "open x.cmp" carries it, and OpenFile must still report "x.cmp". To stand for the operator comparing, I mark the manager busy from outside with CommunicationManager.ExternalBusy() instead of using a START. The test must then pin four things. START gets "BUSY". No StartProcess event is raised. Free() answers "READY". EXIT and the later HELLO behave as before. The COMPARE and TRAIN steps go from here.